The list types used across the code base expose their size, indexed access, insertion and removal under unclear one- and two-letter method names such as E, M, k, f, G and s. That makes callers like the element-writing loop hard to read and review. These operations should be available under descriptive names, and every caller should use them, with behaviour unchanged.

In this writer routine, the code walks the parallel names, values and namespaces lists with E() for the count and M(i) for the element at an index. It falls back to null when values or namespaces are shorter than names. The else branch loops over values the same way. After the loop, when opType is 2 and names is empty, it calls writer.EndElement(). The methods themselves behave correctly. The problem is only that the names say nothing about what they do. Different files even reach the same operation through different letters: the count is k() in some places and E() in others, and element access is M, f or Od.

I'm renaming these to Size and Get here, and in the other callers to RemoveAt, InsertAt, ToArray and GetRowEnumerator. I'm not wrapping the old names in helpers, because one consistent vocabulary is the whole point. Every caller has to move together, or the build breaks. That covers the FTP listing, the LRU cache, the ASN.1 encoders, the XPath loops and the IN-list batching. The shorter-list null fallback and the empty-names EndElement check must stay exactly as they are. Tests should confirm the written output is unchanged, including the case where values or namespaces are shorter than names.